The public method that checks whether a configuration is compatible with a device has an accented "à" in its name. No other identifier around it uses one, including the response type and the controller action. That makes it awkward to type and search for, and it invites encoding trouble. The method and its log prefixes should be spelled with a plain "a", and every caller should keep working.

Today the static method in UtilsConfigurations is named CheckCompatibilitàConfigurazioneDispositivo, with an accented "à". The related names do not have it: CheckCompatibilitaConfigurazioneDispResp, PostCheckCompatibilitaConfigurazioneDisp, and the "JSON CheckCompatibilitaConfigurazioneDisp risposta" log text all use a plain "a". C# does accept the accented letter in an identifier. The problem is the mismatch, plus the risk that a file saved in the wrong encoding would stop building. The three log prefixes inside the method (the Trace summary, the Error for a missing configuration or device, and the exception Error) repeat the accented name too. Anyone grepping the logs for the ASCII form would miss these entries.

I rename the method to CheckCompatibilitaConfigurazioneDispositivo and update those three prefixes to match. The logic, the signature and the null-on-error behaviour stay the same. I keep the accent in the Italian message words such as "compatibilità" and "fattibilità", because those are text for people to read and not identifiers. The web client controller calls the method, so I update that call site as well. I still need to search the project for any other caller, including reflection or string-based lookups. No new test is needed beyond a successful build, but an existing test of the compatibility check should still pass once it calls the new name.